On the time details form, the attachment buttons (View, Add, Delete) and the matching attachment context-menu items do nothing when clicked. Their handler routines exist, but nothing connects them to the controls. Users cannot open, add or remove attachments on a time entry from either the buttons or the menu. Both the buttons and the menu items should run the existing view, add and delete behaviour.

In frmTimeDetails, btnViewAtt_Click, btnAddAtt_Click and btnDelAtt_Click have no Handles clause. Unless the designer wires them with AddHandler, which I still need to check, they never run. That is why clicking btnViewAtt, btnAddAtt or btnDelAtt, or the tsmiAttachmentView, tsmiAttachmentAdd and tsmiAttachmentDelete menu items, has no effect. The routines themselves look complete: view opens the file at the path from grdTskAtt when the grid has rows, add opens frmAttachmentTimesheetDetail, and delete checks for a selected row first.

The fix is to add a Handles clause to each routine covering both its button and its menu item. This gives one code path per action, so the button and the menu cannot drift apart. I prefer this to writing separate menu handlers that call the button routines, because it matches the Handles-with-several-events style being used on frmTimeSheet. I need to confirm the designer does not also attach these with AddHandler; if it does, each click would fire twice. The sender is never cast to a particular control type, so either control raising the event should be fine. A test should click each button and each menu item and check that it runs exactly once: view with an empty grid does nothing, add opens the dialog, and delete with no selection takes the existing no-selection path.